A logged-in individual contributor in the employee portal can open the RPCI payment receipt PDF for any payment id, including payments that belong to another contributor. Requesting someone else's receipt should not return their PDF; only the contributor's own payments should produce one.

Today the service methods for contributors load the PagtoTerceiro by idRPCI and go straight on to read the branch and the logged-in Terceiro, never comparing the payment's IdTerceiro with usuarioLogin.Id. A missing id would also hit a null payment. I add a guard right after the read: if the payment is null or its IdTerceiro differs from the user's id, the boolean method returns false and the string-producing one returns string.Empty. I keep this at the service level rather than in the controller, so the PDF action and anything else using these methods share the check. How the controller reacts to false or empty is worth a quick look.

For the test, the fixture needs a second payment, Id 2, owned by IdTerceiro 2, which I inject into the copied Radar.xml. The integration test already proves /GerarPagamentoPDF/1 returns a PDF for the sample contributor. I then assert that /GerarPagamentoPDF/2 does not come back as application/pdf, without tying it to a specific status or page.